When a game is reset, or a saved game is loaded while the player is holding a picked-up item, the framework runs that item's pickup-end actions against the freshly reset or loaded state, which corrupts it. Reset and load should simply drop the current pickup without firing its end actions. Separately, callers should be able to save and load playing data without supplying a key.

Reset() and the deserialization branch of LoadPlayingData each go on to call PickupItem(null), going by the comments I am adding, after they have restored state. As things are, currentPickupItemName still names whatever the player was holding. So that call probably treats it as ending a real pickup and runs the item's pickup-end actions. Those actions then mutate locations or items that were just reset or loaded. I still need to confirm this against PickupItem itself. The simplest fix is to clear currentPickupItemName before the restore starts, in both places. I prefer that to adding a "silent" flag to PickupItem, because the call itself stays the same and only the stale state goes away. In LoadPlayingData I clear it only once gameWorldData deserializes as non-null, so a file that fails to deserialize leaves the pickup alone.

I am also defaulting key to null on SavePlayingData and LoadPlayingData so that callers, including the new tests, can omit it. Tests should check that reset and load while holding an item fire no pickup-end actions, and that saving and loading without a key round-trips.